The lab test harness can already read the zombie cards, but it cannot reach the weapon and armor store list or any popup the lab opens. Tests for buying, equipping, upgrading and recharging equipment therefore have nothing to click or check. The harness needs access to both.

The harness class LabScene already has a helper that walks a grid and collects its active cards, plus a Prefab<T> helper for list card prefabs. Nothing does the same for the equipment screen. The new equipment tests need to click the first weapon card and read each card's Key in order, so I add a method that walks the m_gridEquipment UIGrid under LabEquipmentselectionScreen. It keeps only active children, as the existing card helper does, because hidden pooled entries would shift the indices the tests click. Each kept child's LabEquipmentItemStructure component is fetched with GetComponent.

Popups such as the durability recharge flow appear through Menu.Popups.CurrentPopup. They are prefab instances that the scene objects never wire up, so the tests probably need their fields filled the same way. A generic Popup<T> casts the current popup and runs Build on it. The cast throws if another popup is showing, which is acceptable in a test. The tests should pin down the card order, weapon_1 through weapon_3 and armor_1 through armor_3, and that clicking a card opens the stats screen.